This file is hard to read and easy to break. Tool types and sensor types appear as bare numbers (0, 1, 1 to 5, 3 as a fallback) that only comments explain. The default channel limit is hard-coded as 60. Several locals are misspelled or vaguely named (invaliedsensorsn, signalStrenth, srechannelID, retMethod, layers, oi), and the helper GetUintSet has a typo in its name. Please make these read by meaning and spell them correctly, with no change to protocol handling, channel mapping or unit lookup. Future edits to sensor and gateway logic should not depend on remembering what each number stands for.

Right now the form decides the tool type by setting toolType to 1 for the PPS33LR gateway and 0 for BRIDEVEX. When byte 4 of the frame is 32, maxChannelCount becomes 16. Otherwise it is a literal 60. Sensor types run through several switches as cases 1 to 5, and the comment above them is the only explanation: pressure, temperature, flowrate, P+T, quartz pressure. The unit-name classifier starts from 3 and falls through to flow. GetSensorChannelID and GetSensorChannelIDWithoutType compare against 4, 2 and 1 inline. None of this is wrong, but a reader has to decode every number.

I'll compare toolType against named values, TOOL_TYPE.SYSTEM for the gateway and TOOL_TYPE.ROUTER for BRIDEVEX, and use the Sensor.SENSOR_TYPE_* names for 1 to 5. The sensor type names go into switch case labels, so they have to be compile-time constants of a type that converts to the uint sensortype. A static readonly field would not compile there. Using an enum for toolType means the field's declared type changes, so every other place that assigns or compares toolType has to move at the same time. The Gen3/Gen4 write path in WriteAllConfigurationsToRouter already does. I still need to look for any other spot that stores a raw 0 or 1 in toolType.

The 60 becomes Configuration.SystemCapacity. I have to confirm that it really evaluates to 60, or the sensorList length and the channel limit will change quietly. I'll leave the 16 for the gateway as it is. In the classifier, retMethod becomes sensorType and starts at SENSOR_TYPE_FLOW. The guards "still flow" read as before, and the function still returns 1, 2 or 3 exactly as now. I'm keeping the structure rather than rewriting it as a lookup table, even though a table would not change which list wins for units like "GPM" that appear more than once.

The rest is cleanup that keeps behavior the same. I'll rename the misspelled locals, call the checksum accumulator checkSum, and rename layers/oi to groupCount/groupNumber. GetUintSet becomes GetUnitSet, so every caller needs updating. SendCommand returns directly. The eqSensorAlarmCheck temporary goes inline. I'll drop the (UInt32) casts on bytes because the widening is implicit. The (int) casts on the CurrentSysSettings unit indices only come off if those properties are probably already int-compatible indices, and I must check that. The measurement write now assigns GetFinalValue straight into measurements1 with no intermediate double and float cast. That only compiles if GetFinalValue returns something that converts implicitly to the element type, so I need to check its return type.

There are edge cases to keep in mind. The P+T special case matches a configured pressure channel when the packet type is 4, and the temperature-versus-pressure rule depends on previousPacketSensorSN. Both must keep exactly the same boolean structure, with only the constants renamed. The empty-package loop still stops one short because of the trailing comma. The signal-strength thresholds (50, 60, 70, 80) stay as they are. The "unkown" string and the field name signalStrenth1 are outside what I'm touching here.

Tests should check these things. The unit classifier returns 1 for "psi" and "bara", 2 for "degF", and 3 for flow units and for unknown strings. GetCheckSum still XORs from index 3 with seed 0x37. A non-gateway frame still yields 60 channels, and a type-32 frame yields 16. A type-4 packet maps to a channel configured as pressure. The unit name and type name helpers return the same strings for each sensor type as before.